The XML doc comments on the page, zone, anchor-zone, bar code, template-attribute and form-template wrappers in the OmniPageCSDK.CAPI bindings carry no usable description. Most of their summaries are just labels like "中文OCR引擎_API 35", and several different wrappers share the same label. IntelliSense therefore tells a caller nothing about what a method does. Each summary should state in plain English what the call does. A few local variable names in the layout and template-library marshalling code also misdescribe their contents and should be named for what they actually hold.

Right now nearly every summary in this part of the class is an opaque tag, "中文OCR引擎_API" plus a number. The tag is not even unique. The two line-removal overloads are both labelled 13. The two match-finding overloads are both 92. Three wrappers that return matching-form details are all 94. A developer hovering over kRecInsertZone or kRecGetZoneLayout learns nothing from this. I want one sentence per method that says what it acts on and what it returns or changes, worded from the method's signature and body.

Overloads need text that tells them apart. Of the two line-removal methods, one works on a region and the other on the whole image. Of the two match-finding methods, the second also takes a form path and page range. The three matching-form getters differ in what they return: full name, form path, page and page count; full name, form path and page; or only the full name. Zone and OCR-zone variants need distinct wording too, such as "a zone" versus "an OCR zone", because the methods come in parallel pairs and the difference matters to callers.

Two names in the marshalling code are misleading. In kRecGetOCRZoneLayout and kRecGetZoneLayout, nZoneNum receives the count the engine reports. That count sizes the RECT array and the MoveMemory byte count, so it is a number of rectangles, not a zone number. The zone index is the separate nZone parameter, so nZoneNum invites confusion with it. Renaming it to nRects makes the size arithmetic read correctly, and the existing comments that mention the count get updated to match. In kRecLoadFormTemplateLibrary, formTemplateSize is the number of template handles and lenght is the pointer stride. I rename them to nFormTmpl and handleSize. That also fixes the misspelling, and the stride's meaning becomes clear next to the comment about 8-byte steps on 64-bit.

These renames change no behaviour. The array length still follows the engine's reported count, and a count of 0 still gives an empty array. The copy still happens before _kRecFree releases the engine buffer. The template-library path still returns null and skips freeing when the call does not return REC_OK. I leave the Chinese param descriptions on the match-finding overloads alone. They do describe the parameters, and translating them is a separate job.

Nearby, the same cleanup appears elsewhere in the class. The header comment should point to RecAPI.Imports.cs as the place where DllImport paths live. The single-page convert and searchable wrappers can pass the one-element handle array inline. kRecGetImgAreaEx can return its result directly, and a region label can drop its stray numbering. All of these are cosmetic as well.

No behaviour changes, so the main check is that the project builds with doc generation enabled and produces no new XML comment warnings. If there are marshalling tests for the layout getters, they should still confirm three points. The RECT array length equals the engine's reported count. An empty layout yields a zero-length array, not null. The form-template array has one IntPtr per reported template, read at the process pointer size.